The names of the cases for matching an article's SAT unit key to its unit read badly. They mix a state with an action ("TienePropiaNoCambiar"). One of them says the opposite of what it means: "ConflictoUnidad" is really "no unit, or the unit has no key". Several other enums in the project have the same problem. I want these cases renamed to short, plain names that say what each state is, and used the same way everywhere. Nothing a user sees should change: the summary counts, the row descriptions and the H87 warning stay exactly as they are.

The form sorts every loaded row into a ClaveUnidadCaso. It uses that case three ways. It counts rows per case for the lblResumen summary, over _filas and not the filtered table. Describir turns each case into a Spanish label. The count deH87 over the applicable rows decides whether the extra H87 warning is shown before applying. The member names come from an older way of thinking about the rows. TienePropiaEsH87 and TienePropiaCoincide describe the article's own key. ConflictoUnidad is the case that Describir's catch-all arm labels "Sin unidad o unidad sin clave", and that is a lack of data, not a conflict.

I am renaming the members to Adoptable, DefaultH87, Divergente, Igual and SinDato, and updating every use. I am not adding aliases or keeping the old names next to the new ones, because two names for one state is the confusion I am removing. The local variables sinPropia, conH87, conPropia and enConflicto, and every label string, stay as they are, so the text on screen does not move. The switch in Describir keeps its discard arm, which now covers SinDato. The same pass renames other enums the same way: RecetaVersion.Accion.Creada becomes Alta, ImportacionRecetasPT.Estado.Distintas and Coinciden become Distinta and Coincide, and the CodigoOrdenCompra.Via members and EdicionEnTienda.SiEnEsteEquipo get new names too.

I still need to check two things. The enum definition and ClaveUnidadSat.EsAdoptable live elsewhere and must change with this. Any place that stores or sends these values as integers needs the member order kept. The Via values, for one, are cast to int inside SQL. A test should pin down that each case gives the same Describir text as before, that the summary counts per case are unchanged, and that the H87 warning appears only when the batch holds DefaultH87 rows.